In the WinForms classification wizard, when the user picks the defined-interval method and types interval text that is not a number, the exception from parsing escapes instead of being handled. The wizard should stay open so the user can fix the value. The other UI's equivalent dialog should behave the same.

Right now, when the method equals GIS_RS_CLASSIFY_METHOD_DI, the code sets class_pxl.Method to DefinedInterval and assigns class_pxl.Interval straight from DotStrToFloat(cmbIntervalAdvanced.Text). Typed text that is not a number probably makes DotStrToFloat throw. Nothing catches that there, so the exception climbs out of a routine whose bool result tells the wizard whether it may move on. I'll wrap only the parse in a try/catch and return false on failure, so the wizard keeps the user where they are. I could validate the text first, but that would repeat DotStrToFloat's own number rules, so I'll let the parser decide.

The PVL classifier has the same call on comboInterval.Text and needs the same guard. Equal-interval and standard-deviation branches don't parse this text here. A test should check that non-numeric text returns false and that text like "2.5" sets Interval to 2.5.